Sending on a serial port that is still busy with an earlier send spins the CPU flat out while it waits. A write failure also leaves the port marked busy while the disconnect is being reported. As a result, a send started from those reports hangs on a send that has already failed. Waiting should be cheap, and a failed write should free the port at once.

Right now the send path loops on Application.DoEvents() until bBusyState[byPortNumber] clears. It never yields between checks, so one core burns for the whole time another send holds the port. I'll keep the DoEvents pump so the UI stays responsive, and sleep 1 ms only when the flag is still set after pumping. An idle port then passes straight through with no delay. I'm not moving to a wait handle or event, because the flag is a plain array set from BusyStateChangedEvent. A short sleep keeps that design and the per-port serialisation.

In the job's catch, Disconnect() runs before the finally clears the busy flag. Disconnect raises state reports, and a handler may start a new send. That send would then wait on a flag that only clears after Disconnect returns, which is probably a deadlock. Raising BusyStateChangedEvent(byPortNumber, false) in the catch, before Disconnect(), fixes this. The finally clearing it again should be harmless, though I want to check that. The same pattern in the sibling connection classes needs the same treatment. A test should make the write fail, send from the disconnect report, and expect that send to complete rather than hang.